The improvement screen misbehaves near the top levels. When an upgrade's price gets very large, the label showing the next level's price can fail: the product of the price and the multiplier is forced into a whole 64-bit number, which late prices can exceed. Separately, when upgrade 3 reaches level 20, its level reads "MAX" but its buy and video buttons stay looking active until the screen is next refreshed. Upgrades 4 and 5 already clear their buttons at once. Upgrade 3 should do the same, and large next-level prices should display without breaking the purchase.

Every purchase path in Improve, for each upgrade and whether paid with money or by video, refreshes three labels. The tN label gets the level, priceN gets the current price, and adN gets the price multiplied by World.k. For the adN label the product is wrapped in Convert.ToInt64 before it goes to pricetxt. Because UpN is raised before these labels are written, the price used here is already one level ahead.

That conversion is the first problem. The test data gives upgrade 3's level 21 a cost of 200.000 × 5^20, which is about 1.9 × 10^19. That is already past what a long can hold, and multiplying by World.k can push it higher. At that size Convert.ToInt64 either throws or, at best, distorts the value. It runs in the upgrade 3 path just before the level-20 check, so the purchase that takes upgrade 3 to MAX is the one most likely to hit it. The same pattern sits in all the other paths. I will drop the conversion everywhere and pass the product straight to pricetxt. The getImprovePrice methods probably return a floating type, and pricetxt probably has an overload that takes it, since priceN already passes the raw price. I still need to confirm that overload exists and formats the same way as the long one. I could clamp or cast to decimal instead, but pricetxt is the place that turns big numbers into text. Passing the raw product keeps one formatting path and avoids inventing a ceiling.

The second problem is upgrade 3 at level 20. Both of its purchase paths set t3 to "MAX" and empty price3 and ad3. The existing comment says plainly that the button images are not made transparent there and only change the next time updateInfo runs. The test expects BuildBuy3 to show "buynoactive clear", so updateInfo is where the buttons get that treatment. Upgrades 4 and 5 probably already handle this. I will call updateInfo() inside the level-20 branch in both the money path and the video path, after the texts are set, and rewrite the comment to say updateInfo makes the buttons transparent. One thing to check is that updateInfo does not overwrite the "MAX" and empty strings with numbers. It probably applies the same level-20 rule to all labels, but I want to read it to be sure.

The ordering matters in one edge case. ImproveUpdate.sec() and the adN assignment still run before the MAX branch, so adN is computed for the level-21 price even though it is about to be cleared. That is harmless only once the conversion is gone, which is another reason to remove it rather than move the MAX check earlier. Moving the check would change what sec() sees.

Nothing else in this file needs to change for the fix. Other files are getting unrelated fixes at the same time: the hourly salary check and the start index of the typing loops. This class does not depend on them.

The improvements test should cover the whole sequence. Starting with ArgentinaUp3 at 20 and ArgentinaUp4 at 19 and enough money, buying upgrade 4 once should show BuildLvl4 as "MAX" and BuildBuy4 as "buynoactive clear" right away. Upgrade 3 should keep "MAX" with cleared buttons. Tapping upgrade 3's buy and video buttons at level 20 should sell nothing. The money should fall only by upgrade 1's cost and upgrade 4's 225.000 × 5^19, landing on "25.7Q". Reaching that state also shows that the large next-level price no longer breaks the purchase.